The on/off toggle buttons keep their selection state in cryptically named static flags (`qr` here, `qv` in the paired `Onv` button). Nobody can tell what they mean. Rename them to something self-explanatory so the toggle logic is readable and easier to maintain, with unchanged behavior.

`Offv` holds a public static bool `qr`, initialised to true. Each update compares it against a local `ru` set to true and adjusts `guiTexture.color`. A second branch handles it being false, using a `z` of 0.5f. On a touch that ends inside the texture, it sets `qr` to true and clears `Onv.qv`. So `qr` means "this button is selected", and `Onv.qv` is the same idea on the sibling button. The names hide that. I'll rename both to `selected`. Using one name on both classes makes the mutual exclusion obvious: whoever is tapped sets its own `selected` and clears the other's.

Because `Onv.qv` is a public static accessed from here, `Onv` has to rename its field in the same step. Any other scripts that reference `Offv.qr` or `Onv.qv` probably need updating too, and I still need to search for them. I won't touch the odd `ru` comparison or the color logic, since this is a pure rename. A check should confirm that tapping each button still flips both flags and dims the other.